When the host sets the current language in lower case, such as "fr", the main screen title finds a matching language but then builds the image path using the lower-case code. The localized title logo then fails to load. The title should load for the language whatever case the code arrives in.

In HBMainScreenTitle, CheckContainedTitle switches on loca.ToUpper(), so "fr" counts as a supported language. The caller, though, builds the bytes path from bytesPath, the raw currentLanguage and filenameSub. A lower-case code from the host produces a path in the wrong case. The English fallback hard-codes "EN", and the match is already upper-cased, so the asset names are probably upper-case. That makes upper-casing the language in the load path the natural fix, and it keeps the path consistent with the check that just passed. The comment noting that the load path keeps the original casing then becomes wrong and should go. I could instead normalise currentLanguage where the host sets it, but other code may read that value in its own casing, so the narrower fix is safer.

The localization test should set the game language to "fr", the way the native host does. It should then assert that the French title sprite, not the English fallback, ends up as the controller's first sprite. A code that is not supported should still fall back to EN.